The sale room is not reachable in this example game. No scene exists for it, and the hangar header has no way to get there. Players should be able to open the sale room from the hangar, see the vehicle on sale with its price, buy it, or leave. If their balance is too low, they should be offered the currency purchase dialog instead of the purchase failing silently.

Right now the hangar setup registers only the "MainHangar" scene. BuildHangar wires just the Battle and Options buttons into the header. Nothing builds a SaleRoomScreen, so its buy and exit handlers are never connected. I'll register a second scene, "SaleRoom", with its own builder. I'll also add a header button that loads that level, because scene switching already goes through Application.LoadLevel by name. The builder mirrors how the hangar builds things: add the screen onto Common() and wire BuySale and ExitSale buttons to OnPressBuy and OnPressExit. Then I create the BuyCoinsDlg prefab named "BuyMoneyDlg", give it a CloseBuyMoney button that calls the dialog's OnPressExit, and hand its transform to room.m_buyMoneyDlgPref. That follows the same pattern as m_optionsDlgPref. I'd rather not reuse the shop's existing dialog wiring, because this screen needs its own prefab reference.

The edge case that matters is a short balance. In that case the dialog must open, the scene must stay on SaleRoom, and no item may be granted. The test should cover both paths. A player with 100 money sees price "120", taps buy, gets BuyMoneyDlg, stays in SaleRoom, and keeps a single item. A player with 300 buys, returns to MainHangar, owns item 42, and ends up with Money "180". I still need to check that SaleRoomScreen returns to the hangar after a successful purchase.